The rifle's beam does not follow the fire button. Releasing Fire1 counts as a reason to switch the beam on, and holding the button is not treated as firing. The beam should stay on for as long as the button is held and go off once it is released.

In the Fire1 handler, the beam is enabled when the ButtonMode is Up or Press. That means a release turns the beam on. A Hold is not among the modes that enable it, so a held button is not treated as firing. The beam should be driven by whether the button is down. So I will enable it for every mode except Up, which covers both Press and Hold. I am using a single check rather than listing Press and Hold separately, so any other non-release mode also counts as firing. Up should then fall to whatever switches the beam off. That path probably already exists, but I still need to check it before relying on it.

The existing test only calls Fire() and checks that the beam becomes active. That cannot catch a release that re-enables it. I will rewrite the test to hold Mouse0, advance one frame and assert the beam is active. Then it will release Mouse0, advance one frame and assert the beam is inactive. I will look the beam up once and reuse it for all the checks. The ammo assertions that follow stay as they are.